This code refers to enum members that are not what the enums actually define. The voucher-type switch uses `TType_Bon.Acomptes` and `TType_Bon.BonCadeau`, and the default rounding bound uses `BorneArrondi.TypeArrondi.Sans_Borne`. As a result the file does not compile. It should use the real member names so that voucher options and the default rounding build and behave as intended.

The switch over `TType_Bon` picks the option data for each voucher kind. Two of its cases name `TType_Bon.Acomptes` and `TType_Bon.BonCadeau`. The members that probably exist are `Acompte` and `BonCadeaux`. The default `Arrondi` builder sets its single bound to `TypeArrondi.Sans_Borne`, and the member there is probably `Aucun`. Other files in the same set are being aligned to their enums in the same way, so this looks like a general renaming pass. The fix is to point at the existing members, not to add aliases to the enums.

The mapping stays the same: `Acompte` still selects `Acomptes`, and `BonCadeaux` still selects `BonsCadeaux`. The rounding default still adds one `BorneArrondi` with two `ArrondireA` entries. I should confirm that `Aucun` really means "no bound", as `Sans_Borne` did. I should also check that no serialized or stored enum names depend on the old spellings. A test should check that each `TType_Bon` value returns its matching option set, and that the default rounding has one bound of type `Aucun` with two entries.